Several identifiers in the game code are misspelled: the level manager's warning flag, the play panel's warning close button and its show/hide and highlight methods, and the main menu's star total. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour, and keep the play tests compiling and passing.

Right now the LevelManager exposes a public bool isWaring. Slice reads it to block cutting while the warning is up, and sets it when a max-type level reaches bestMax. PlayPanel clears it in UndispalyWarningPanel once the slide-out tween completes. HightLightMaxText, warningColseBtn and hasStas in MainMenuPanel are the same kind of typo. I'm renaming all of them to the correct spelling. isWaring is public and the play tests assert on Levels.isWaring, so the tests have to change with the rename or they won't compile. I'm leaving the scene paths like "WarningUI/WaringPanel" alone. They are looked up by string through Find and in the tests, and renaming them would mean touching the scene objects, which is more risk than a spelling fix is worth.

The test needs no new assertions, only the new names. It should still pin down the same behaviour. Right after CloseBtn is tapped, the flag stays true because it is cleared only when the tween finishes. After the wait, the flag is false and the WarningUI is hidden. Any other references to the old member names probably need a search across the project to confirm they are all updated.